On the manual ticket linking page (FH_RelacionaTicketsManuales.aspx), linking a manual ticket to its RMA does not finish properly. When the RMA is selected first and the ticket second, the page can wrongly decide the two are in different warehouses and clear both selections. Even when a link is saved, the RMA's 3B11 record may not end up pointing at the ticket. A correct link should show "Ticket relacionado correctamente", store the ticket on the RMA's 3B11 header, write the SIR and ITF documents and send the "Relacionado a ticket Manual" email. Downstream processing depends on all of these.

There are two places where the page selects something and compares warehouses. When a ticket row is selected while an RMA is already selected, the handler for grdTicketsManuales compares the ticket's warehouse from `e.Item.Cells[5]` with the RMA's warehouse from `grdRMAs.SelectedItem.Cells[3]`. The comment above it admits that grdRMAs_ItemCommand reads the ticket's warehouse from column 4. Column 4 is probably the right one, so column 5 holds something else. The comparison then fails for a ticket and RMA that really share a warehouse, and both selections are cleared. I'll read column 4 in both handlers and change the comment to say so. I won't reorder the grid columns to match index 5, because the other handler already works with the current layout. The values are still HTML-decoded and trimmed, so cells rendered as entities compare cleanly.

The second problem is in the save path. When txtRMA is not blank, the code sets `RMA`, `Transaccion` and `Coneccion` on `PelvaVia.cls_SolictudesManuales_3B11`, but it never says which ticket is being linked. The class probably can't write the incidence onto b2b_3b11cab, or build documents that depend on it, without that value. I'll pass `id_Incidencia` from `grdTicketsManuales.SelectedItem.Cells[3].Text`, which I take to be the ticket-id column. I should check that the class uses that property name and expects a string.

The test should go through the real flow. It seeds an fh_incidencia and its TicketManual row, plus a b2b_3b11cab header with the same RMA in warehouse 1. It then logs in, searches the RMA, selects the RMA first and the ticket second (this order is what exercises the warehouse check) and confirms txtRMA holds the RMA. After saving, it checks the success message, that b2b_3b11cab.Id_Incidencia equals the ticket, that the SIR and ITF files exist for the RMA, and that the "Relacionado a ticket Manual" email mentions it.